Assigning an array to a slice of itself, for example reversing a sub-range or writing with a step, gives wrong results. The current code ignores start and length: a negative step reverses the whole array, and any other step does nothing. Self-slice assignment should behave exactly like assignment from an independent sequence with the same values, so Python slice semantics hold for these wrapped arrays.

Today, when `list == src` in the slice-setter, the code takes a shortcut. For `step < 0` it calls `Array.Reverse(list)` on the whole array. Otherwise it runs a no-op loop `list[i] = list[i]`, then returns 1 without enumerating anything. That only matches Python when the slice covers the entire array. Something like `a[1:3] = a`, or a reversed sub-slice, is either applied to the whole array or dropped. The shortcut exists only to avoid reading slots already overwritten. I can get that protection more simply by replacing `src` with `(IColumn[])list.Clone()` and letting the normal enumeration path run. Start, step, length and any size mismatch are then handled the same way as for any other source.

The same shortcut appears in the sibling setters for IShape, IRow, ISlide, IHeadingPair, IComment, IMathElement, IInkTrace and others, and they all need this change. Where an `else` follows the self-check, it has to go so the clone reaches the enumerable branch. Tests should cover a full self-copy, a full reverse, a partial reversed sub-slice and a stepped self-assignment.